ButtonScrollCompatible only tracks its command's CanExecute state when the Command is assigned through the CLR property setter in code. In XAML the command is almost always bound, and a bound command never gets its CanExecuteChanged handler hooked up. The button then never enables or disables to follow the command. The initial CanExecute state is also never applied when a command is assigned. The button should follow CanExecute however the command is supplied, including when the command raises CanExecuteChanged from a background thread. It should also cope with the command being cleared.

Today the Command CLR wrapper does the subscription work. Before calling SetValue it detaches Command_CanExecuteChanged from the current Command, and afterwards it attaches the handler to the new one. The comment above the setter already says the problem: WPF bindings and direct SetValue calls skip the wrapper entirely, so they never subscribe. Also, nothing queries CanExecute when a command arrives. The button's enabled state stays at whatever SetCanExecute last set until the command happens to raise CanExecuteChanged, and in the binding case that event is never heard.

The natural fix is a PropertyChangedCallback on CommandProperty, since every path that changes the value goes through it. In OnCommandChanged I detach from e.OldValue and attach to e.NewValue, casting each with "as ICommand" so null is handled. Right after attaching I call SetCanExecute with newCommand.CanExecute(button.CommandParameter) so the initial state is correct. The setter shrinks to a plain SetValue and the comment is updated. I keep the wrapper rather than removing it so existing code calling Command = ... still compiles. I considered leaving the logic in the setter and adding the callback as well, but that would double-subscribe. One caveat: clearing the command does not reset the enabled state, which I leave as it is.

The handler needs hardening too. Commands such as custom relay commands may raise CanExecuteChanged on a worker thread, and calling SetCanExecute there would throw. So Command_CanExecuteChanged checks Dispatcher.CheckAccess() and, if needed, re-invokes itself through Dispatcher.Invoke with the same sender and args. It also returns early when Command is null, because a late event can still arrive after the command is cleared. CanExecute is re-evaluated against CommandParameter. Changes to CommandParameter alone still do not trigger a re-query, and I note that as a possible follow-up rather than widen this change.

Tests should bind Command through a Binding rather than the setter. Raising CanExecuteChanged should then update the button's state, and the initial CanExecute result should be applied on assignment. Replacing the command should stop events from the old command from having any effect. Setting the command to null should not throw when a stale event arrives. Raising the event from a background thread should update the state on the UI thread without an exception.